Sorting a characteristics list by file loses items. Characteristics with no file number, or with "ALL" or "NONE", disappear after sorting. So does a whole file when the file numbers have a gap, such as files 1 and 4 only. Sorting should keep every item. Items that belong to no numbered file should come first, in their current order, followed by the files in number order, each sorted by OrderInFile.

SortAllItems returns early when NumberOfFiles is 0. Otherwise it walks i from 1 to NumberOfFiles and collects each file's items into a temporary array ordered by OrderInFile. It then clears the list and refills it from that array. Two things go wrong. The loop bound assumes file numbers run 1..n with no gaps. If NumberOfFiles probably counts distinct numbers, files 1 and 4 give a bound of 2, and file 4 is never collected. Anything whose file number is not a number from 1 up, such as the leading item, "ALL" or "NONE", is never collected at all. The Clear then drops all of these.

I will take the upper bound from GetFileNumberList instead: the highest value that parses as an int, with non-numeric entries counting as 0. Empty file numbers in between just produce empty groups. After building the groups, I put at the front a collection of every current item that none of the groups contains, kept in list order. This catches the leading item, "ALL", "NONE" and any 0 or negative numbers without listing those cases by name. The early return probably still keeps Max away from an empty sequence, but that needs a look. A test should build a list containing a leading item, "ALL", "NONE", files 1 and 4, and file 1 items out of order. It should check the exact resulting order: lead, all, none, 1a, 1b, 4a.